Some local variable names in the USB analyzer tree-node code are unclear and do not say what they hold. The timestamp text for the relative-time column is built through a local called caryTimestamp. The step back to the previous leaf uses pnn for the node's parent. Similar unclear names appear in related tree-node and request-decoding code. Anyone reading or changing this code has to work out what each one refers to. I want these locals renamed so the names describe their contents, with no change to behaviour or to any displayed output.

In the relative-time property, three branches each build a UsbTimestamp from a tick delta and return its Formatted text. The first leaf node uses zero. Later leaves use the gap between this node's raw timestamp and the previous one. Otherwise the delta is taken from m_msg.i64AbsoluteTimeStampTicks minus ApplicationState.TimeReference. All three name the temporary caryTimestamp, and it is unclear what "cary" means. The logic that walks back to the previous leaf casts node.ParentNode to either TreeNodeObject or ProtocolViewRootNode. Both branches name the result pnn. Neither name tells the reader what the variable is, so I am renaming them to usbTimestamp and parentNode.

I am keeping the change to pure local renames. I could merge the three timestamp branches or factor out the shared parent lookup, and the repetition invites it. But that would risk changing behaviour in the previous-node walk, where the root-node case exists for a reason. Each branch declares its own local inside its own block. Reusing one name in sibling branches therefore raises no scoping conflict, and it is the same pattern the code already follows. The new names must not clash with fields or members of this class. I still need to check that parentNode does not hide a property in a way that changes which member is referenced. Since it is a local, shadowing a field only affects lookups inside these blocks, and they use only the local.

The same cleanup is going into related files. In the device-reset and SE0 node, tnOfactData becomes tnoFirstChildNode. In request decoding, testSelector becomes featureSelector, because it holds the Clear/Set Feature selector. One UsbTimestamp member used for the reset duration is being renamed to FormattedTwoUnits, so every caller of the old name must be updated or the build fails. No new tests are strictly needed, but existing checks should confirm that the relative-time column still reads zero for the first leaf. The reset and SE0 labels should also be unchanged.